Tests for a brand-new account, such as the first-stage test here and the rookie-guide test, each repeat the same long sequence: accept the terms, reach the login screen, switch to account login, type the credentials and log in. Any change to the login UI then has to be fixed in several places. These tests should log in through the harness's own shared login path, and stop at the point where the new account starts playing.

Today `ANewAccountPlaysTheFirstStageToItsEnd_ThenCreatesItsRole` does the login by hand. It waits for `UIContract/Btn_Yes`, ticks `Btn_Check` and confirms. It then waits until `Login1` is visible and `Main.state == EScene.Login`, clicks `Btn_ChangeAccount` every time, types "abcd" and "secret1" into the `Login2` inputs and presses `Btn_Login`. The harness already has this sequence inside its enter-the-lobby method, built on `ToLogin`. There it clicks `Btn_ChangeAccount` only when `Login1` shows, which covers a device with a saved account. But that method also seeds a role and waits for the server list and the lobby, and a new account has neither, so these tests cannot reuse it as it is.

I'll pull the login steps out of it into a public harness method that takes the account and password. The lobby method will call it, and this test and the rookie-guide test will too. I rely on `ToLogin` for the terms and the wait for the login scene, so I still need to check that it covers the old `EScene.Login` wait. The test itself must still reach the guide dialog that shows text 300201.